The doc comments and inline comments in MainViewModel, and in several neighbouring view models, are full of internal bookkeeping tags. These include paths to design docs under doc/port, references to TODO.md, and markers like "text/63", "O 168.2", "P26", "pulga 40", "frm", "SYNC-6d", "§4.12", "iter. 22.3" and version stamps. They point at planning notes that a reader of the source cannot follow, and they clutter the explanations. Please strip these references so each comment says only what the code does and why, keeping the actual meaning intact.

Right now many summaries and inline comments in MainViewModel anchor their explanation to an external note. SetInPoint's summary cites doc/port/01-interface-e-telas.md. TogglePlayOnDeck cites doc/port/09-deferred-features.md. ApplyCompositeEdit mentions O 168.2, getting-slightly-better.md and TODO.md. RefreshMonitors names doc/port/05-output-and-systems.md and MonitorWatcher.cs. LoadExtraAuxOutputs and CollectAuxOutputs cite TODO.md and text/63. The frame-rate comments carry io/Timecode.cs, frm, 08-parity-corrections.md and "pulga 40". There are also inline tags like "data contracts e = (text/45)" and "(text/46)". None of these change behaviour, but they read as noise. They also send a reader hunting for documents that probably aren't part of the project anymore.

The need is purely about readability. Each of these comments already states the useful fact on its own. The IN/OUT times are in milliseconds and Live has no position or trim. Geometry edits reuse the v1.5.1 crop transition across all monitors holding the item. Closed campaign outputs are dropped. The FFmpeg rejection of the old "29.98" value stays too. So I can delete the parenthetical citations and leave the sentence intact. Where a citation carried the start of a sentence, I reflow the sentence so it still reads naturally. An example is the ApplyCompositeEdit summary, where "Templates (doc/port/...)" becomes just "Templates". In one case the tag was the whole subject. There I rewrite the clause as "Loop session-scoped, o editor aplica na hora" rather than leaving a dangling fragment.

I'm deliberately keeping some references that are real code identifiers rather than planning tags. ProjectService.ToCampaignV1Xml stays, minus the trailing P26, because a reader can navigate to it. References to v1.5.1 stay as well, since they describe observable legacy behaviour the code reproduces. I considered also dropping FormatsDialog.FpsSuggestion from RefreshInputFormats. Unlike ToCampaignV1Xml it is only a pointer and not part of the explanation, so I remove it along with "frm" to keep the sentence clean. The MonitorWatcher.cs mention goes too, and WM_DISPLAYCHANGE stays because it names the actual trigger.

The same cleanup applies consistently to the files that change alongside this one. SyncViewModel drops its SYNC-3, SYNC-3.6, SYNC-6d and SYNC-6d.2 markers. CompositionLayerViewModel loses the § section numbers and "iter." notes. The composition tab and column view models lose their v1.2.89x stamps. The test card summary drops its docs/modos.md reference. Another hunk of MainViewModel drops "(sala 4)" from the SLAVE summary. I keep the edits uniform so no stray tag survives in one file while its sibling is cleaned.

Edge cases are only textual. I must not accidentally alter an identifier inside a see cref, and I must keep the XML doc tags balanced across multi-line summaries. Re-wrapped lines are fine even if slightly uneven, as long as the summary text is coherent. I should not touch any executable line. In particular, the surrounding statements stay identical: item.Loop = item.Model.Loop, ApplyTrim, Runtime.Resume, and the foreach over stale AuxOutputs.

There is nothing behavioural to test. The build must still succeed with documentation generation, so malformed XML comments would surface as warnings. A quick grep afterward for "doc/port", "text/", "TODO.md", "SYNC-" and "§" across the view models confirms the sweep is complete.